The tag-generator purchase extension is hard to read and maintain. Most of its pre/post event delegates, its chain-of-command stack accessors and the helper methods it calls have short, unclear names, so nobody can tell which delegate fires around which method or what a helper does without tracing every use. I want these members named after the method and phase they belong to (for example, before and after handlers for each relation or copy method), so that handlers can be wired to the right hook and the code can be reviewed. Runtime behaviour must stay exactly the same.

The class declares thirty public static XppPrePostDelegate fields with names running from auz to awe, with a gap between avq and avt. Each wrapper method checks a pair of them: the first is invoked before the body with the argument in an XppPrePostArgs, and the second after, with the possibly replaced argument and the called-when flag set to Post. The pairing is only visible at the use sites. auz and ava surround createPurchReqTableRelations, avt and avu surround copyToVendPackingSlipTrans, avv and avw surround copyToVendPackingSlipJour, and avl and avm surround the VendPackSlipJour relation logic. The private property awh only wraps __CoC_Execution_CallCount__. The methods awy and awz do the same as the __CoC_Execution_CallCount_Get__ and __CoC_Execution_CallCount_Reset__ pair and the getChainOfCommandStack and clearChainOfCommandStack pair: they get or drop the extension's per-method cascade stack. The CoC helper entry points cem, cen and ceo, and a core method awp, are just as unclear.

Nothing is broken at runtime. The problem is that no name says what a member is for. Anyone who wants a pre handler on copyToPurchLine has to read the wrappers to find that avp is the one. The pairs follow the method order: createPurchReqTableRelations, createPurchLineRelations, createPurchTableRelations, the vendor invoice line and table, the packing slip trans and jour, then the copyTo methods for PurchReqTable, PurchLine, VendPackingSlipTrans, VendPackingSlipJour, VendInvoiceLine, VendInvoiceTable and VendTrans, and finally baseTableList. I name every field as the method plus Pre or Post. The property becomes chainStacks and the stack pair becomes getChainStack and removeChainStack. The helper entry points take the method name with a CoC suffix, and awp becomes createVendPackSlipJourRelationsCore.

I keep this a pure rename. The class already has three equivalent ways to reach the cascade stack. It is tempting to fold them into one, but the wrappers in the other files call awy and awz, and the unchanged code calls __CoC_Execution_CallCount_Get__, so merging them would spread the change and risk altering how the push/pop pairing behaves. Renaming keeps each call site doing exactly what it does now. For the same reason I leave awf and awg alone for now: I have not yet confirmed which method they belong to, and a wrong name would mislead readers more than an unclear one does.

Every reference has to move in the same step, or the build breaks. That covers the copyToVendPackingSlipTrans and copyToVendPackingSlipJour wrappers, the createPurchReqTableRelations and createPurchLineRelations wrappers, the VendPackSlipJour core method, and the two call sites in this file that call cem and cen. The helper class has to rename its own definitions to match. The string keys passed to the stack accessors, such as "createPurchLineRelations", are method names and stay the same, so stack lookup is unaffected.

Edge cases are about anything that reaches these members other than through compiled references. The delegate fields are public, so any subscriber, whether in code or found by field name through reflection, would stop binding to the old names. That still needs a search across the project. The gap between avq and avt should also be checked to be sure no other member used the missing names.

A test should show that behaviour is the same. A handler on a Pre field runs before the body, can replace the record, and that replacement is what gets tagged. The matching Post handler receives the replaced record with the called-when flag set to Post. When no handler is registered, no XppPrePostArgs is created. In the chain-of-command wrappers, nested calls share one stack, and the stack is dropped only once its count falls to zero or below.